In the branch that runs when no build style profile is found, the local variable holding the chosen hatch value is called BUILD_FILL_FIX. The name looks like a constant and says nothing about what it holds, which makes the code hard to read. Rename it to describe the hatch spacing it carries, with no change in behaviour.

When buildStyleProfile is null, the code declares a float initialised to 0.0f and sets it from m_Config.PrintFill. AlmostHollow takes CUBE_LOW_HATCH, SemiSolid takes CUBE_HIGH_HATCH, and every other value takes CUBE_MEDIUM_HATCH. The float is then passed as an argument into the slice-file call, right after CUBE_FILL_DOWN_ANGLE. Its name, BUILD_FILL_FIX, is upper snake case like the config constants next to it, so it reads like a global or a magic constant. It is actually a mutable local, and "fix" hides the fact that it holds a hatch value. I'm renaming it to hatchSpacing, which follows camelCase for locals and matches the CUBE_*_HATCH sources.

The variable is local, so the rename only touches the declaration, the initialisation, the three branch assignments and the one argument use. The parameter order, the zero default and the branch logic all stay the same. I should check that no other local in this scope is already called hatchSpacing, so the rename doesn't shadow anything or collide with it. This changes no behaviour, so no new test is needed. If I want a check, the existing tests could confirm that each PrintFill value still passes the matching CUBE_*_HATCH value through.